The CAD test setup reads PMplusDef.xml from the test data folder, but nothing puts that file there. The definitions read therefore depends on whatever the folder happens to contain. Setup should start from a known, checked-in definitions file so the CAD tests run reliably on any machine.

Right now the setup in CadStart creates a ConfigData pointing Daten at Folder and a fresh DefData. It calls ReadDefXml on Path.Combine(Folder, "PMplusDef.xml") and asserts that the result is False. After that it selects options and adds a "Stempel A" block row. Nothing in this setup writes PMplusDef.xml into Folder. If Folder is a fresh working directory, which is probably the case, the read runs against a missing file. The outcome then depends on how ReadDefXml treats a missing file, or on leftovers from an earlier run.

I'll copy a known PMplusDef.xml from a Data subfolder under AppDomain.CurrentDomain.BaseDirectory into Folder just before the read. Keeping the reference file next to the test binaries is simpler than building the XML in code, and it lets the file match real definitions. This means the test project has to ship Data/PMplusDef.xml to the output directory, and that still needs checking. File.Copy without overwrite throws if the target already exists. That is fine if Folder is recreated for each run, but it needs a look if the folder is reused. The test should then confirm that the read on the copied file passes the existing assertion and that the block setup works on top of it.